The private helper that detaches handlers from the document panes is named UnSubscribeToChangesInDocumentPanes. The odd capitalisation and the wrong preposition make it read badly next to SubscribeToChangesInDocumentPanes. It should get a clear, conventional name so the subscribe/unsubscribe pair reads naturally.

In this tab host, the pane-refresh path first calls UnSubscribeToChangesInDocumentPanes. It then re-snapshots _documentPanes from _layoutDocumentPaneGroup.Children, subscribes again and updates the close/float tabs. The helper removes OnDocumentPaneChildrenCollectionChanged from each LayoutDocumentPane in the old snapshot. The behaviour is correct. The comment already explains why the unsubscribe has to come before the new snapshot. The name is the only problem: "UnSubscribe" has a stray capital, and "unsubscribe to" is the wrong preposition. I'll rename it to UnsubscribeFromChangesInDocumentPanes, which mirrors SubscribeToChangesInDocumentPanes.

The method is private, so the only things to update are its definition and the call in the refresh path. I should still search the file for any other callers, for example a Dispose path. Nothing changes at runtime: the order of unsubscribe, re-snapshot and subscribe stays exactly the same. No new test is needed beyond the existing build and tests passing. If anything, a test could check that a pane removed from the group no longer raises the handler, but that pins down behaviour that already exists.